After the SDK subscribes to native CLIK message and user status notifications, the callbacks can be garbage-collected while native code still holds them. Later notifications then crash or are lost. The callbacks should stay valid for the whole process so every message and connect/disconnect event arrives.

Right now, when m_ClikAttached is true, the code hands the method groups OnMessageRecieved, OnUserConnected and OnUserDisconnected straight to clik_subscribe_for_message and clik_subscribe_for_userstatus. Each method group becomes a new delegate instance whose only managed reference is the call argument. Once the call returns, the GC is free to collect it, and the native side keeps a function pointer into a freed thunk. The existing comment already admits that nothing keeps these delegates alive. So the failure is intermittent and depends on when a collection happens.

The fix is to keep each delegate in a static readonly field, typed as MessageReceivedCallback or UserStatusCallback, and pass those fields. Static fields live as long as the domain, which fits a subscription that is never undone. I'd rather do this than pin with GCHandle, since there is no teardown to free a handle from. A repeated Initialize passes the same instances again. Whether native code tolerates resubscription probably still needs a look. The field names have to stay separate from the existing m_UserConnected and m_UserDisconnected, which hold the game's handlers. A test should subscribe, force GC.Collect plus WaitForPendingFinalizers, then fire the native callbacks and check that the handlers still run.